The oil ground-surface class is hard to read. Calls are cluttered with explicit casts that add nothing, such as casts on the hero, on null event data, on lambdas and on yielded values. In the burning loop, a local variable named `gameObject` hides the MonoBehaviour's own `gameObject`, which makes it easy to misread which object gets burned. A generic `component` name also hides what was fetched. I want the class easier to read and safer to edit, with exactly the same gameplay: burning, oil slow, research counting and explosion handling all behave as they do now.

The class handles a patch of oil on the ground. On spawn it reads the slow bonus from `ResearchPool` and, outside debug builds, bumps the `prop_surface_oil` research counter. Zombies that enter get an oil battle effect, with `initDegree` scaled by `1f - bonusSlowMultiplier`. A fire-element hero's ball, or a fire explosion, starts `Burning`. While `isBurning` holds, the overlap coroutine waits one interval, then, if `doAffectZombie` is set, applies a burn effect and fire damage to every enemy collider inside the sphere. The logic is sound. The problem is how it reads.

Almost every call carries casts the compiler already infers. The lambdas passed to `researchSaveData.Find` are wrapped in `System.Predicate<researchMetaData>`. The `ExecuteEvents` callbacks are wrapped in `ExecuteEvents.EventFunction<T>`, and the null event data is cast to `BaseEventData`. `CurrentHero` is cast to `Character` before it goes into `BattleEffectPool.Get`. Yielded waits are cast to `object`, and `ballInTouch` is set to a null cast to `PinballPhysicalLogic`. All of this makes the real logic harder to find.

The more serious readability issue is in the overlap loop. The hit collider's object is stored in a local called `gameObject`. Inside a MonoBehaviour that name shadows the component's own `gameObject`, so the two `ExecuteEvents.Execute` calls look as if they target the oil patch itself. Someone editing the loop could easily reuse the name and mean the wrong object. I'll rename it `hitObject`. In `OnAffectedByExplosion`, `component` becomes `elemental`, so the name says it is the `IElemental` whose element gets forwarded.

I'm dropping the casts rather than replacing them with helper wrappers or extension methods. The casts carry no information, and a wrapper would just add another layer to read. Before removing each one I need to confirm it really is redundant. The `(Character)` cast only matters if `BattleEffectPool.Get` has an overload that would bind more tightly to the hero's concrete type, so I still need to check its overloads. Likewise, an untyped `null` could become ambiguous if `ExecuteEvents.Execute` or a project helper had a competing overload; in that case I'd keep that one cast. `List.Find` takes only a predicate, so that lambda is fine. `yield return` in an `IEnumerator` already converts implicitly to object.

Nothing else should change. The closures still capture `_beBurning` and `_beOil` the same way. `_beBurning` is still fetched fresh on each pass of the loop, so each enemy gets its own effect instance. The order of the sleep, overlap query and damage stays the same, as do the debug-build early return and the fire-element guard in `AffectBall`. No other file needs edits, because every renamed identifier is a local.

Since this is meant to preserve behaviour, tests should pin down what the renames could disturb. A burning patch should apply both the burn effect and the fire `damageData` to enemies inside its sphere, and not to the patch's own object. The first damage tick should land one interval after ignition. A zombie entering unlit oil should get an oil effect whose degree is multiplied by one minus the research bonus. An explosion that carries `IElemental` should pass its element to the element-based overload before the base handling runs. A clean compile with no new ambiguity errors confirms the casts were safe to remove.